The loan-disbursement report (the "投放金" report, listed per loan) shows the loan operator only as a raw code. Anyone reading the report has to look up which staff member that code belongs to. The per-loan rows should also carry the loan operator's display name, resolved from the operator code recorded on the loan, the same way the report already turns type and state codes into readable names. The existing columns and the per-member totals must stay as they are. A test should confirm that a loan recorded under a given operator code reports that operator's name.

Today the per-loan report model gets `LoanOperCode` copied straight from the record. Loan type, state and interest-type names are looked up through `ConstCtrl.GetNameById`, but nothing turns the operator code into a person. The form already has an `introductors` collection of entries with `Code` and `Name`. So I set `LoanOperName` by matching `item.LoanOperCode` against that list and taking the first name with `FirstOrDefault`. This avoids a separate query per row and reuses data already loaded. If a code has no match, the name is null instead of an exception, which suits old loans whose operator may no longer exist. The model probably needs the new `LoanOperName` property, and the report layout may need a column bound to it; both still need checking.

For the test, the existing loan fixture inserts every loan with `loan_oper_code` set to '001', and '001' is also used as `create_oper_code`. A test that only checks one operator value cannot show that the name comes from the loan operator field rather than the creator. I change the fixture's loan operator to '002' while leaving the creator at '001'. Then I add `first["LoanOperName"]` to the joined assertion string and expect "王芳". That assumes the test's seeded staff data maps '002' to 王芳, which I need to verify against the setup.

The per-member sum assertion stays unchanged. The operator change does not touch any amount, so those totals should still be 15000, 2000, 150 and 15. The loan ordering and account-number checks are also unaffected.